Several async pass-through methods in the recorded-media service, and in related services, await a call, store the result in a local variable named after the method, and then return that variable on the next line. One private method ends with a pointless bare `return;` and a stray blank line. A null check on the response body uses the awkward `is not { }` pattern. None of this changes behavior, but it clutters the code and makes simple delegations look more involved than they are. Tidy these spots so each one reads as plainly as possible, with behavior exactly as it is today.

The service mostly delegates. `GetRecordedMediaAsync`, `UpdateRecordedMediaAsync` and `RemoveRecordedMediaAsync` forward to `recordedMediaRepository`. The two HTTP helpers call `HttpClientFactory.PostAsync` inside a try block that catches `JsonException`. Each of them awaits into a throwaway local such as `updateRecordedMediaAsync` or `getDurationEventsResponse` and returns it straight away. Those names add nothing, and some are misleading, since the variable holds a result and not a task. `PopulateRecordedMediaDatabaseAsync` ends in a bare `return;` after its only await, which does nothing in a `Task`-returning method. The body check writes `recordedMedias is not { }`, which is only a roundabout way of saying `is null`.

My plan is to return the awaited expression directly, drop the trailing `return;`, and spell the check as `is null`. I am keeping the `await` rather than returning the task itself and removing `async`. In the HTTP helpers the call sits inside a try/catch for `JsonException`. If I returned the task without awaiting it, a fault would escape that handler and reach the caller instead of being caught there, which changes behavior. Keeping `await` everywhere also keeps exception and stack behavior the same in the plain repository forwards, and it keeps the style consistent. The `is null` rewrite is exact for a reference type, and the comment above it about `FormatException` escaping the JSON handler still holds, because the throw is unchanged.

The same await-into-a-local-then-return pattern appears in other services. In the recording export service the POST for adding a virtual camera does it. In `WebPageService` both the add and remove web page calls do it. I'll collapse those the same way so the cleanup is uniform. It is probably worth a quick search of the rest of the project for the same pattern.

This is a behavior-preserving refactor, so tests should confirm that nothing moved. A `JsonException` thrown from the mocked HTTP factory must still be handled by the helpers' catch blocks and not surface to callers. A null body must still raise `FormatException` with the message "No body found in response". The repository pass-throughs should return exactly what the repository returns. The web page add and remove calls should still return the server's boolean unchanged and still let `HttpRequestException` propagate.